Loading a geoid grid fails or gives wrong values when the machine runs under a culture that uses a comma as the decimal separator, such as German or French. The header bounds and spacing (lat/lon min/max, delta lat/lon) are written with periods. They must parse the same way whatever the system locale is, so that geoid heights stay correct.

Right now the header values from headerItems go through Latitude.Parse, Longitude.Parse and Angle.Parse with no format provider. That probably means they use the current thread culture. On a comma-decimal locale, a value like "0.5" would either throw or be read as a different number, so the grid extents and step come out wrong. The fix is to pass CultureInfo.InvariantCulture everywhere the file's numeric text is read. The latitude and longitude overloads take a provider directly. For the deltas I use the Angle constructor that takes the string, the provider and Angle.DefaultAngleUnit, which keeps the same unit assumption. That overload probably exists, but I should check it treats units the same way Angle.Parse does.

I am not changing the thread culture globally, because that would leak into calling code. The scattered-point reader that calls double.Parse on temp[0], temp[1] and temp[2] has the same problem and gets the same invariant provider. A test should load a sample header under a culture like de-DE and check that LatMin, LatMax, LonMin, LonMax, DeltaLat and DeltaLon equal what it gives under invariant culture.